Every test class carries its own copy of the same setup helpers: a "veteran player in battle" starter, a battle-field tap, and a way to read or clear the open popup. The copies have drifted apart. In the popup tests the starter clears the start-of-day offers, while the shared starter returns with them still open, and the battle tests use yet another variant that edits the save first. I want one shared version of each, used by all the suites, so a fix to setup lands everywhere and tests stop depending on which class they live in.

The shared `TestHost.Veteran()` today calls `Fresh()` and `Boot()`, marks `PlayerData.tutorial` true, runs two seconds, and returns `Restart()`. The popups the game opens at the start of battle, such as the day's special package, are still showing when it returns. The popup tests wrap it in a private `Veteran()` that runs three more seconds, closes the current popup up to five times with a second between each, asserts that nothing is left open, and returns the battle. They also keep a private `Tap(BattleManager)` that sets a touch at the centre of the screen and calls `battle.PlayerAttack()`. The battle tests call a `Veteran(...)` that takes a save-editing lambda (or null) and use their own `Tap`. The service tests use local `Top()` and `CloseAll()` helpers. These are all the same operations written several times.

I want `TestHost.Veteran` to do what the popup suite's wrapper does, so every caller starts from the same clean screen. I also want it to take an optional `Action<UserData>`, because the battle tests need to set things like `cleardStage`, `level`, `openedCrewSlot` or `crewSlot` before the restart loads them. The lambda runs on `GameManager.Instance.PlayerData` after the tutorial flag is set and before the two-second run and `Restart()`. Those values must be in place when battle reloads, or a test such as the boss one, which expects play to resume at stage 1 with stage 9 cleared, would see the old state. After the restart I keep the three-second run and then close whatever popups are open.

Some suites already need "close every popup", so I put that in `TestHost` as `CloseAll()`. It closes `Top()` and runs a second until nothing is left. `Top()` and `Tap()` move into `TestHost` too, with `Tap` written the same way as the popup suite's version. The popup suite then drops its private `Veteran` and `Tap` and calls the shared ones. The battle and service suites change in the same way. In the popup file, `OwnCrew`, `Cards` and the helper that reads data text stay where they are, because no other suite needs them.

There is a behavioural difference to decide. The old wrapper stopped after five closes and then asserted that no popup was open, so a popup that refused to close failed the test clearly. A plain while loop has no such bound. If some popup's `Close()` ever left it on the stack, the loop would spin forever and the test would hang. It probably cannot happen with the present popups, but it is worth a look, and a bounded loop with a final assertion would keep the old failure mode. Callers such as `OpenCoupon()` now rely on `Veteran()` leaving no popup open before they open the options.

I prefer widening the existing `TestHost.Veteran` with an optional parameter to adding a second, differently named starter. A second starter would bring back the same split between a "raw" and a "clean" start that caused the drift. I need to check whether anything calls the shared `Veteran` and depends on seeing the start-up offers still open. Such a test would now have to open them itself.

The tests that check this refactor are the existing suites. Job24 through Job30, the recall and quest tests, the battle jobs with and without save edits, and the service jobs should all pass unchanged, with `Engine.Exceptions` still empty where they assert it. Any test that sets save values must see them applied after the restart.